When a concurrent task is loaded from its stored record, its second parameter is lost: the stored result is written over Parametro_2. Callers that reload a task see the result where the parameter should be, and the result never reaches the task's log. Loading should keep Parametro_2 and put the stored result in Log.

CompletarDatosThreadConcurrente in ThreadsConcurrentesNegocio fills a ThreadConcurrente from a data row column by column. It sets Parametro_2 from "parametro2", but a few lines later it writes "resultado" into Parametro_2 too, whenever that column is not DBNull. So any task with a stored result loses its second parameter. That looks like an assignment to the wrong property. The result belongs in Log, so the fix is to change that one target and leave the DBNull guard and the ConvertirAString call as they are. I am not adding a separate result property because that would change the model. The estado line, which casts without a range check, is not part of this.

The method is private and static, so the test reaches it through reflection. It builds a DataTable with every column the method reads. It uses DBNull for fecha, iniciador and usuario_windows, "p1"/"p2" as parameters, estado 1 and resultado "listo". The test checks that Parametro_2 stays "p2" and that Log is "listo". That way it catches both the overwrite and the missing log.